A few edge cases in the math engine's curve and function parsing misbehave. FindNearestPoint can read one past the end of the sample list when a crossing search reaches the last sample, so it fails instead of returning -1. ParsePost accepts a post-function call that has no closing parenthesis and ends up with a bad argument substring. ParsePost also rejects any call whose source tag is the first tag (index 0), even though that is a valid channel. All three cases should behave predictably and correctly.

FindNearestPoint loops while idx < valueList.Count and reads valueList[idx + 1]. The existing comment already says that reading idx+1 needs idx below Count-1. When the search runs past every real crossing and reaches the last sample, the idx+1 read goes out of range. I will bound the loop at Count - 1 and drop the comment, because the bound now expresses that rule. A test should check that { 1, 2, 3, 2.5f } with value 2.5 and start 2 gives -1, since no pair after the start crosses.

In ParsePost the only requirement is that '(' directly follows the name. After that, closeBracketIdx is found with IndexOf(')'). If there is no ')', that returns -1 and the substring arithmetic breaks. I will also require that a ')' exists after the '('. Then an unterminated call is simply not treated as a valid call. The same guard probably belongs in the sibling parser that splits function arguments, which uses the same bracket scan, so both parsers behave alike. Nested parentheses stay unsupported, and I keep the note about that.

The success test uses refTagIndex > 0, so a valid tag at index 0 counts as a failure. GetTagIndex probably returns -1 for an unknown tag, so >= 0 is the right check. The current test asserting that C1 fails has to flip: it should pass and report index 0. The X1 and A9 cases still have to fail.